The reusable selection dialogs misbehave when used more than once or closed the wrong way.

- In multi-select mode, toggling a few items and then closing the window by its title bar can return a selection, when it should count as a cancel.
- In the reorder dialog, a cancelled or closed dialog leaves extra entries behind in the caller's target list.
- After one swap, the next click swaps again instead of starting a new pair.
- Each rebuild of the reused form drops its old controls without releasing them.

All of these should behave predictably.

The SEL form is kept and rebuilt on every call. The rebuild only calls `FRM.Controls.Clear()`, which detaches the old buttons but does not dispose them, so window handles pile up over a long session. I'll dispose every control before clearing, in all three builders. I iterate over a copy made with `Cast<Control>().ToList()`, because disposing a control removes it from the collection being walked.

For multi-select, `MYCATEGORY` starts as "CANCEL" before `ShowDialog`, but clicking items probably overwrites it with the item text. A title-bar close then leaves something that is neither "CANCEL" nor "OK", and the flow falls through to a later branch. Checking window state would be fragile, so the rule becomes: in multi-select, anything other than "OK" returns an empty string.

In `ReFillList`, `COL2` probably gets `TOADD` entries appended before the dialog opens. Only the "OK" path makes real use of them, so both the "CANCEL" branch and the final else leave the caller's list longer than it was. Both branches will remove the range starting at `COL1.Count - TOADD`. I'm assuming `COL2` ends up the same length as `COL1`; that assumption needs a check where the padding happens.

The swap handler exchanges button texts with `BUTSL[FIRSTINDEX]` but never clears `FIRSTINDEX`. Every later click is therefore treated as the second half of the old pair. Resetting it to -1 after a swap makes each pair of clicks independent.

A test should pin down two things:
- A multi-select run that toggles two items and ends with Cancel returns "".
- A reorder that clicks slots 1 then 2, then 3 then 2, then OK, leaves `COL2` as B, C, A and returns true.